The project should build cleanly, but the declaration of Return_DesignPileWeight conflicts with how another routine of the same name is declared. I want that cleared without changing what the function computes or how existing callers reach it, so warnings and errors that matter stay visible.

Return_DesignPileWeight is declared Public with no other modifier. It takes stg, bz, LC, mh, PilesWeight and F_PileLP by reference and starts from BasePileWeight. In VB, once one procedure of a given name in a type is marked Overloads, every other procedure of that name in the same type has to be marked too. Otherwise the compiler complains. My reading is that another Return_DesignPileWeight, probably in another part of this partial type, already carries Overloads. That would explain the conflict. Before relying on this, I still need to confirm it against the rest of the project. This belongs with the wider cleanup of compiler noise, such as unused fields and untyped parameters.

I could strip Overloads from the other declaration instead. Adding it here is the smaller change, though, and leaves the signature and body alone. The other overload must differ in its parameter list and not only in ByRef, or the fix does not hold. I will check that the build produces no related diagnostic, and that existing calls still resolve to this overload and return the same weights.